In the tutorial scene, the score labels (s1Label, s2Label) that ScoreUI needs are not provided where the game expects them. The tutorial switches on its own "ui" object for the second board, and the labels belong there. In other scenes they sit with the scores. The stage should supply both cases, so that the tutorial and the score screens can run without missing references.

The scene table already wires the Tutorial's booster names and the TutorialBubble, but nothing supplies Tutorial.ui or ScoreUI's s1Label and s2Label. The tutorial turns its ui on only for the second board, so that object has to exist but start inactive. I build it with s.Ui under the tutorial object, with no components (an empty Type array), and wrap it in Inactive. The field is a Transform, so I return the transform.

For the labels I branch on InTutorial. In the tutorial I look up the Tutorial with FindObjectOfType and put the labels under its ui transform. In other scenes I put them under the ScoreUI's own transform, beside the scores. This depends on the Tutorial's ui already being resolved when ScoreUI's labels are, which probably needs a check on resolution order.

A test should pin down three things: in the tutorial, the labels are children of the tutorial's ui; that ui starts inactive; elsewhere, the labels sit on ScoreUI.